Shooting and melee are stuck on hard-coded keys: left mouse fires, and Left Shift or Space cancels shooting mode. Players who rebind Sprint, Jump or the fire action in the custom input settings see no effect. Shooting should follow the player's chosen bindings, as aiming does.

Right now ShootingWeapon's Update reads Unity's Input directly. If Left Shift or Space is held, it clears isInShootingMeleeMode and resets timeLeft. Otherwise, if Mouse0 is held, it sets isInShootingMeleeMode to true. That ignores CustomInputSystem, so any rebinding the player makes never reaches this script. AimingWeapon had the same gap with Mouse1 and is moving to CustomInputSystem.singleton.GetKey("Aim"). I'll match that and query "Sprint", "Jump" and "MeleeShoot" by name. I'm not adding a separate rebinding path inside this script.

The order of the checks stays the same, so holding sprint or jump together with fire still keeps the player out of shooting mode. Those action names have to exist in CustomInputSystem's binding table with defaults equal to the old keys. I still need to confirm that, and I also need to confirm that the singleton is initialised before this Update first runs. A test should check that the default bindings act as before, that a rebound fire key enters shooting mode, and that holding Sprint or Jump still overrides fire.